In the quarterly summary for a vehicle, the odometer reading printed as "Stan licznika na koniec okresu rozliczeniowego" is wrong. It currently shows the three monthly readings added together. With readings of 100, 200 and 300, the printout says 600. An odometer reading is a position, not a distance, so a sum of three readings means nothing and misreports the vehicle's mileage on printed settlement documents. For a quarter, the summary and its printout should show the reading at the end of the quarter, meaning the reading of the quarter's last month.

When the module builds a quarterly summary, it sets `okres_od`/`okres_do` for the chosen `okres` (1 to 4). It then loops over that quarter's three months and adds `GetStanLicznikaByMiesRok(i, rok, pojazd).Stan` into `stan_licznika`, which starts at 0. The comment above the switch states the summing on purpose, using the 100 + 200 + 300 = 600 example. `drukuj_ItemClick` passes `stan_licznika` straight into `ShowZestawienieDialog`, so the summed value ends up in the printed header as the end-of-period reading. The cause is treating a position like a distance. Kilometres driven (`przejechane_km`) can be added up, but an odometer reading cannot.

The smallest fix is to assign inside each loop instead of adding, so the value left after the loop is the last month's reading. I could instead replace each loop with a single call for the quarter's third month (3, 6, 9, 12). That would be tidier, but it changes more code, and keeping the loops keeps every quarter's structure the same as today. Both approaches give the same value, provided the lookup for the last month returns something. I also need to reword the comment above the switch and the comment in `drukuj_ItemClick` so they say "end reading" and the comment no longer describes a sum.

There is one edge case to think about. If the last month has no stored reading, the result depends on what `GetStanLicznikaByMiesRok` returns for a missing month. It probably returns an object with `Stan` of 0, or possibly null. The loop-with-assignment approach does not fall back to an earlier month in that case, and I am not adding a fallback here. The non-quarterly branch comes before this `else` and is left as it is.

A test should store readings for only two months of Q4 2024, for example November and December. This also covers the case where October has no reading. It should build `ZestawieniaModule(2024, 4, pojazd, 1)`, click "Drukuj", read the labels in the dialog's report header, and check that the header contains "Stan licznika na koniec okresu rozliczeniowego: " followed by the December value, not the sum.